On the score screen the round score counts up toward its target, but the animation keeps running long after the number on screen has stopped changing. The count-up should finish as soon as further steps cannot change the shown value, so the screen stops idling.

Right now the coroutine loops while amount is above zero. Each frame it waits, takes 2% of the remainder and adds it to current. The remainder shrinks geometrically, so it alone never reaches zero. For 1000 it is about 0.5 after roughly 375 frames, and it gets under one float step only much later. The player sees nothing happen during that tail, yet whatever follows the loop is held back.

I'll keep the amount > 0 guard, so a zero or negative round score still skips the loop. I'll also add a check that current + amount, formatted with "000", still differs from current formatted the same way. That "000" should match how the number is drawn; I need to confirm it. Comparing the rendered strings is better than a fixed epsilon, because it is tied to what the player actually sees.

I still need to check whether the code after the loop snaps the value to the exact target, since rounding could leave it one short. A test should pin down that the loop ends in a bounded number of frames and that the final shown value is correct.